Code 39 barcodes from the library come out wrong. The start and stop guard characters are not encoded as the Code 39 start/stop symbol. When start/stop display is enabled, the caption shows the digits "43" at both ends instead of the guard character. The per-character bar patterns also do not describe Code 39 bars at all, so the images are not valid Code 39 and scanners cannot read them. Please make Code 39 output follow the standard: a proper start/stop character around the data, and the correct narrow/wide bar-and-space pattern for every supported character.

The Code 39 symbology builds its encoded text in one method. When `Options.ShowStartStop` is set, or when `getC` is false, it adds a guard at the front and at the back. The text between the guards comes from `ExpandEncodedText()`. Today the guard is the literal two-character string "43", not a character. On the caption path the user therefore sees "43" printed around the data. On the encoding path the characters '4' and '3' get encoded as data instead of a single start/stop symbol. The 43 is plainly meant as an index into the character table, so the fix is to append `CharacterSet[43]`, which I expect to be the asterisk. I still need to confirm that ordering in `CharacterSet`.

The second problem is the lookup that turns one character into its bar pattern. The switch parameter is named `japanesePostalSpecialChar`, which is unclear for a Code 39 class, but the cases cover the full Code 39 alphabet. That is the digits, A–Z, '-', '.', space, '$', '/', '+', '%' and '*'. The strings they return now have no usable narrow/wide structure, so whatever draws the bars cannot produce a readable symbol from them.

I am replacing each return value with the standard Code 39 element pattern, written as nine letters of 'n' and 'w'. Those nine elements alternate bar and space, starting and ending with a bar. Every pattern has exactly three wide elements, which is where the name "3 of 9" comes from. '*' gets "nwnnwnwnn", the usual start/stop pattern, so the guard from `CharacterSet[43]` goes through the same lookup as any data character. I considered computing the patterns from a compact table instead, but an explicit literal per character is easy to check against the specification. It also keeps the method's shape, so callers see no difference.

The drawing code presumably reads these strings as narrow and wide widths and scales the wide ones by the wide-to-narrow ratio. I need to check that it treats 'n' and 'w' that way and expects nine elements per character. Code 39 also puts a narrow space between characters. I have to verify whether that gap is added elsewhere or has to come from the pattern. The switch still ends in a fallback return for characters it does not list. Leaving that as it is for now is fine, but the fallback still needs a look. With `ExpandEncodedText()` in front, full-ASCII input should already be reduced to the supported set.

Checksum handling sits between the guards in the same method. The checksum character should probably come from `CharacterSet` as well. I will check that it takes the same route and so picks up the corrected patterns.

Tests should fix the exact output. Encoding a short value such as "A" should give the start pattern, then the pattern for 'A', then the stop pattern, and never the patterns for '4' and '3'. Every character in the set should map to a nine-letter string made only of 'n' and 'w', with exactly three 'w'. No two characters should share a pattern. The caption should show the guard character at both ends only when `ShowStartStop` is set, and it should never contain "43". A decode test with a real reader, if the project has one, would catch any slip in the pattern table.